The thread manager that hands out files to worker tasks can fail while releasing its lock. This happens when the release runs on a different thread from the one that took the lock. Claiming the next unprocessed file should keep one-at-a-time access and never throw during the release step.

Today GerenciadorThread guards the step that picks the next unprocessed file from Tree.Root.Files with a System.Threading.Mutex. It calls WaitOne at the top of the try block and ReleaseMutex in the finally. A Mutex has thread affinity: ReleaseMutex throws if the calling thread does not own it. These workers run as Tasks on the pool, so any await inside the guarded section can resume on another thread and break the release. The same holds for any path where ownership ends up on the wrong thread. I am switching to a SemaphoreSlim(1, 1), which has no owner thread. It is also a lighter in-process primitive than a kernel mutex. A plain lock statement would have the same affinity issue and cannot cover an await. I keep the synchronous Wait so the method signature does not change; WaitAsync would be the next step if the method goes async.

SemaphoreSlim is not reentrant, unlike Mutex. I need to check that nothing inside the guarded block calls back into this method, because that would now deadlock. The Release in finally must stay paired with one successful Wait. A test should start many tasks that claim files at once, confirm that no exception comes from the release, and confirm that each file is handed out exactly once.